Every connections document reaches the current module's ShownConnections setting through the same verbose double cast: the application object to LVModularApp, then its CurrentModule to LVModule. This repeats in each constructor and click handler, is hard to read, and turns any type mismatch into a runtime cast failure instead of a compile error. The application accessor should hand back something whose current module exposes its Settings directly, so these documents can read and write the setting without casts. Behaviour must stay exactly the same: same subscription, same initial update, same values set per rectangle.

In this document the constructor takes the object returned by MelvoTo.GetApp(), casts it to LVModularApp, casts its CurrentModule to LVModule, indexes Settings with (int)AskSettings.Setting.ShownConnections, and hooks SettingChanged to OnSettingChanged. It then calls UpdateConnection once, because the handler only fires on later changes. The interaction handler uses the same chain for RECTANGLE_93 and RECTANGLE_94, plus one more case just above them, setting the value to Hide, Default or Synchro on a left mouse-down.

The casts exist because the static types do not expose what is needed: GetApp() probably returns a general application type without CurrentModule, and CurrentModule is probably typed as something without Settings. The fix belongs in those types, so that GetApp() and CurrentModule carry the module and settings surface. Each call site can then become a plain member access. Whether those accessors already have the right types, or are being retyped elsewhere in the same effort, still needs a look before I touch this file, or it won't compile.

I could add a private helper or cache the Settings collection in a field. I am not doing that. A cached reference would pin the document to whichever module was current at construction, whereas the existing code reads CurrentModule on every click. A per-document helper would just duplicate the same workaround across every sibling document. So the lookup stays inline and live, only without casts.

For edge cases, a null CurrentModule still fails with a null reference, exactly as before. An application that isn't modular used to fail with InvalidCastException at runtime; after this it should be caught by the compiler instead. The switch conditions, button and event checks, and assigned values remain untouched.

The same pattern has to change in the sibling connection documents across the Ask, Eye, Cdma, Fsk and Qpsk settings. Their differences stay as they are: some use MouseEvent.Up, and some have only two rectangles.

A test should pin down three things. Constructing the document subscribes to SettingChanged on the current module's ShownConnections setting and applies its value once. A left mouse-down on each handled rectangle writes the matching ShownConnections value. Another button or event leaves the value unchanged.